The offline experience tests reach their buttons by calling into them directly. Some fire a Button's onClick. The logout test builds a bare PointerEventData and hands it to OnPointerDown and OnPointerClick on the parent gate's animated button. Neither way is how a user acts, so these tests can pass even when a real tap would not get through, for example because something is blocking raycasts or a button is not wired for pointer input. I want these tests to press the offline, songs, mode-toggle and logout buttons the way a real tap does. That way they vouch for what a user experiences.

Right now the offline tests press buttons in two different ways. GoOffline finds the OfflineButton under OfflineWarningPopup and invokes its onClick. The songs test and the rearrange test do the same with their Button references. TapLogout looks up "_parentGateButton" under the ParentGateHandler, takes its OfflineExperienceAnimatedButton, and calls OnPointerDown and then OnPointerClick with a fresh PointerEventData(null). Both ways skip the event system. A button that is covered, inactive or not raycastable would still "work" in the test. The hand-built pointer sequence also depends on which handler methods the component happens to implement.

Other test files already have a shared App.Tap helper that takes a GameObject, with App.Child for finding a child by path. The classroom tests' own Tap becomes App.Tap(App.Find(hotspot).gameObject), and the pet park tests tap their way through real navigation with it. So I'll route every press in this file through App.Tap. The Button-typed lookups stay, but I pass their gameObject. TapLogout becomes a one-liner: App.Tap on App.Child(ParentGateHandler transform, "_parentGateButton"). That drops the explicit component type. Keeping a per-test pointer sequence would repeat the divergence this work is meant to remove. Once TapLogout no longer builds a PointerEventData, the UnityEngine.EventSystems import may be unused here. I need to check whether anything else in the file still needs it.

There are a few edge cases. In the songs test, the first tap while offline must still produce no OpenPopupSC. After the connectivity event flips to "true", the second tap must lead through the gate to the store URL. A real tap could differ from a direct onClick if the button is non-interactable offline. That difference is exactly what the test should expose, not hide. In the rearrange test, the second toggle tap comes after EngineLoop.RunFrames(2), and the view must still end up inactive. Whether App.Tap needs a frame to settle before any assertion needs a look at its implementation.

The assertions stay as they are. The opened popup list stays empty offline, the store page opens, the saved app order and the OfflineEventsJson entry are checked, the view deactivates, and logout asks for the parent gate first and then a confirmation. They should keep passing, now through real taps. If one fails, it points at a real input problem rather than at the test.